The warehouse download fails outright when two WMS warehouses map to the same ERP warehouse code: the ERP warehouse data can't be loaded, so no rows get processed. Such shared codes are legitimate, and the download should keep working when they occur.

Right now the ERP warehouse lookup is built by loading every ErpWarehouse and calling ToDictionary keyed on Code. When two records share a Code, which happens when two WMS warehouses point at one ERP warehouse, ToDictionary throws a duplicate-key exception. That exception fires before the foreach over datas starts, so the whole download aborts and no per-row errors are recorded. The storage-area dictionary just above it handles a similar case by keying on a tuple of Code and WarehouseCode. Here, though, the lookup is by ERP code alone, so a composite key doesn't fit.

I'll group the records by Code and keep the first in each group. Later lookups by code then behave exactly as before for unique codes. For shared codes the first record is used, and since the query has no ordering, which record that is probably depends on the query's return order. I'll note that choice in a comment. A test should cover two ErpWarehouse records with the same Code: the download should run without throwing, and the lookup should still resolve that code.